Every ItemPack stays alive forever because the static registry sAllItemPack holds it strongly. The finalizer that is meant to release the pack's ID therefore never runs. A pack that nothing else references should be collected, and its ID should disappear from the registry. Otherwise long sessions leak packs.

Today Init stores `this` directly in sAllItemPack under a GenID value. The finalizer removes the ID, but it can never run, because the static list is itself a root. The fix is to hold the registry entries weakly. The lookup by ID keeps working, and the GC can still reclaim a pack. The other way would be an explicit Dispose or unregister call. That puts the burden on every caller and breaks the cleanup the finalizer already intends to do. Making entries weak also brings in a new hazard. The finalizer now really runs, and on the finalizer thread, so it can race with Init. I'll lock on the list around GenID plus Add and around Remove. The Lua wrapper casts to the list's type, so it must follow the new element type. Other readers of sAllItemPack probably still need a look, since entries can now be dead.

The test should create a pack in a non-inlined helper and keep only a WeakReference and the ID. Then it forces collection and waits for finalizers, and asserts that the reference is dead and the ID is gone from the registry.